The notification condition-test code in the WorkView services layer uses meaningless local names: `value2` for the attribute's value, `str3` through `str6` for its text in each attribute-type branch, and `num3` for both a boolean operand and a query test count. That makes the comparison logic hard to follow and review, and bugs easy to miss. Please give these locals names that say what they hold, so the per-type comparisons read clearly. Behaviour must not change at all: same parsing, same comparisons, same exceptions, same results for every operator.

The method that decides whether a notification should fire looks up the attribute through `_notification.AttributeDataAddress` and reads its value into `value2`. It then switches on the attribute type to compute `comparisonValue`. Relation and OL_ID values are parsed with `Convert.ToInt64` and subtracted. Boolean values are normalized with `WorkViewUtility.NormalizeBooleanLiteral` and subtracted as integers. Date values are subtracted as doubles. Numeric and Currency values are subtracted as decimals and the result converted to double. Text and FormattedText values use a wildcard compare for None/NotEqual and a case-insensitive string compare otherwise. Each branch that takes the value's text stores it in its own unreadable local, `str3`, `str4`, `str5` or `str6`. Later, the NullOrEmpty and NotNullOrEmpty operators check `value2?.Value` directly. Elsewhere, in the query-count test, `num3` holds the parsed `TestValue` that is subtracted from `count`.

Nothing here is functionally broken. The problem is that the names hide intent: `value2` suggests there is a `value1`, and `num3` is used for two unrelated things in one method. I want to rename the attribute value to `attributeValue`, each per-branch text local to `valueText`, the boolean operand to `attributeBoolean`, and the count-test operand to `testCount`.

I can reuse `valueText` in every branch because each case body is wrapped in its own braces. Each declaration therefore lives in a separate block scope, so the compiler accepts the repeated name. I still need to confirm that no `valueText` exists in an enclosing scope of the method. C# forbids a nested local from shadowing an outer one, and that would fail to compile. The same check applies to `attributeValue`, `attributeBoolean` and `testCount`, particularly across the long method body between the two areas. I considered one shared `valueText` declared before the switch. That would change the structure, though, and the Text branch assigns inside the call arguments. A pure rename is the lower-risk choice.

The edge cases are the ones the current code already has, and they must survive untouched. A null `attributeValue` flows through `?.Value` to a null string. For Relation, OL_ID, Date and Numeric, the null-or-empty check then routes to `string.Compare` rather than parsing. Boolean has no such guard, so whatever `Convert.ToInt64` does with the normalized null stays as it is. A non-numeric value still throws `FormatException`, as the comment notes. An empty `TestValue` still leaves `testCount` at zero. The assignment-inside-expression style in the Text branch stays, only with the new name.

The rest of the project has the same habit, so I will apply the same treatment nearby. The keyword document-handle parse becomes `documentHandle`. The base-class flag in the data layer becomes `isBaseClass`. The delete statements use `sql`. The relationship match value becomes `matchValue`, and the split becomes `addressParts`. The segment parse becomes `parsedSegment`. Each is a local-only rename with no public surface, so no callers need updating.

For verification I mainly rely on the build succeeding and existing tests passing. A characterization test for the notification test is still worth having, since the renames touch every type branch. It should cover a Numeric attribute against a test value in each operator, a Boolean with literal normalization, a Text wildcard match under None, a null attribute value under NullOrEmpty, and the count test with an empty `TestValue`. Results should match before and after.